Building a resource type with the id constructor and an id that has no row, such as 0 for one not yet saved, does not act like the default constructor. Saving it should add a new type, just as saving a default-constructed one does. Edit forms that always pass an id depend on this.

Today TIPO_RECURSO(int id) does not chain to the parameterless constructor. When no row matches, the properties keep their bare defaults, because Obtener copies values only when it finds a record. Whatever setup the default constructor does is skipped, and Guardar probably depends on it to treat the object as new. So a form that passes 0 for an unsaved type does not get a proper new record. I could special-case id 0 inside the constructor, or make callers use the default constructor. Chaining with ": this()" is simpler and keeps that setup in one place. Because this() runs before Obtener, it cannot overwrite values loaded for an id that does exist.

SALA probably has the same gap, and its test also checks that the SALA_TIPO_RECURSO collection survives the save. Other entities with the same constructor pattern still need a look. For TIPO_RECURSO, the test saves new TIPO_RECURSO(0) with DESC_TIPO_RECURSO "Pizarra". It then asserts that Lista() gives "Catering" and "Pizarra".